When the application runs against an Oracle database, the project tree (the project records from GARVODOR_XMGL_BDCYDJB, each with its building-unit rows from GARVODOR_XMGL_LFDJ below it) fails to load. This happens both in the general listing and in the filtered listing for real-estate-development projects in the allowed states. The Oracle branch builds its query with syntax Oracle does not accept, so the query errors out and users on Oracle get no tree. The Oracle query should return the same zero-padded, correctly ordered node keys that the other database types already produce, so that the tree builds the same hierarchy.

For Oracle, both places that set m_TreeSql build a key column id1. For each project it is the project id padded to four digits. For each LFDJ row it is the parent BDCYDJB_ID padded to four digits followed by the row's own id padded to six digits. The text is built with format(id,'0000') and the pieces are joined with '+'. That is SQL Server or Access style. Oracle has no format function, and '+' is arithmetic there, not string joining. So the statement fails before it runs, in both the unfiltered query and the filtered one (XMYT='房地产开发', state in(3,5,6,7,8,9)).

The tree probably depends on the key layout: a four-character parent key, and a ten-character child key whose first four characters match the parent. The union is also ordered by id1 as text so that each child sorts right after its parent. The Oracle version therefore has to give the same strings, not just something that runs. lpad(x,4,'0') and lpad(x,6,'0') pad to exactly those widths, and '||' joins them as strings. I prefer this to to_char(id,'0000'), because to_char with a numeric mask adds a leading sign space and would need the FM modifier. That is easy to get wrong and would break both the string ordering and any prefix matching.

There is one edge case. lpad truncates a value longer than the target length, so a project id above 9999 or an LFDJ id above 999999 would be cut short. The old format masks would instead have shown the full number. This only matters if ids grow that large, and it seems fine for now, but it is worth noting. Ids are numeric, so Oracle converts them to text inside lpad. The WHERE clauses, the join and the order by stay as they are; only the expressions that build the key change. The SQL Server and SQLite branches do not change.

To test this, run both Oracle queries against sample data and check three things: project rows give four-character keys, child rows give ten-character keys whose first four characters are the parent key, and the result is ordered so each child follows its parent. The filtered query should return only projects matching the XMYT and state conditions, together with their children.